The sprite-drawing code is cluttered with explicit nullable wrappers around source rectangles. Every `SpriteBatch.Draw` call in the cell-sprite drawing routines writes `new Rectangle?(new Rectangle(...))` where a plain rectangle argument would do. This makes already long calls harder to read and review. The same wrapping appears in the other sprite classes and in the screen fade code. I want these calls written in the ordinary idiomatic form, with the rendered output unchanged, as part of a broader readability cleanup of the drawing and input code.

The two cell-drawing methods in `CellSprites` each make two `GameHost.Batch.Draw` calls, four in total. One call covers the `(Ids.Mode)5` case, which reads from the texture at index `kind + 2`. It doubles the source rectangle's left, top, right and bottom, sets the origin at `(right, bottom)` and halves the scale. The other call handles every other kind: it uses the table rectangle as-is, puts the origin at half of right and bottom, and applies the full scale. All four wrap the source rectangle in an explicit `Rectangle?`. The comments in the first method give the reasoning for the two origins and still hold.

Writing `Rectangle?` by hand is redundant. The `Draw` overload that takes position, source rectangle, colour, rotation, origin, a `Vector2` scale, effects and depth declares the source as `Rectangle?`. C# converts a `Rectangle` to that nullable form implicitly, so passing the rectangle directly reaches the same overload with the same value. The wrapper only makes each call longer, and these calls are already among the longest lines in the file.

Another option would be to pull each rectangle into a local, or to factor the two branches into a shared helper that takes a multiplier. The helper is tempting because the mode-5 branch and the default branch differ only by a factor of two in the rectangle, origin and scale, and by the texture index. I am not doing that here. The aim is a purely mechanical readability change with no risk of moving the origin or scale, so I drop the wrapper and leave the arithmetic, casts, flip logic (`flags != 0U` selecting `FlipHorizontally`) and depth exactly as they are.

The edge case to check is overload resolution. Without the explicit nullable, the compiler could in principle choose a different `Draw` overload. With nine arguments, a `Vector2` scale, `SpriteEffects` and a float depth, the only match is the same one, so behaviour does not change. No call site passes null, which is the one case where the explicit form would matter.

The same unwrapping belongs in the other draw sites so the codebase reads consistently. `SolidRect.OnDraw` uses the 1x1 white pixel. `TextureSprite` passes its `sourceRect` directly. The fade overlay in the game host draws a stretched white texel. While I'm in those files, I'll make the related readability fixes. The `SolidRect` constructor parameters become `position` and `size`. The flipped scale in `TextureSprite` becomes `scale`. The `num`/`num2` locals in `CompositePad.ClampToUnit` and `InputPad.ApplyDeadZone` become `length`, `angle`, `squaredLength` and `scaled`, and the redundant `double` casts go, since float promotes implicitly. The delegate wrapper around `GameHost.gameHost.Exit` can use a method group. There are also renames of `GameState2` to `Session` and `GameplayScreen2` to `PauseScreen`, and the debug-text calls get clearer names. Other references to those renamed types and methods elsewhere in the project still need a look so everything compiles.

For testing, what matters is that the output is identical. A rendering comparison of a few cells, including one of mode 5 and one with the flip flag set, before and after should match pixel for pixel. Drawing through both the position-and-scale method and the rotated method covers all four calls. The input helpers should be checked with sticks inside and outside the dead zone and with vectors longer than one, to confirm the renames left the math alone.